After a game restart, the start tests boot a second engine by hand, but the restart already loads the boot scene on its own. This can leave two GameEngine instances alive and hides errors in the real restart path. The tests should exercise the restart as it actually happens.

The plain restart test calls MarkRestartGame, waits a frame, and checks that the old engine is gone. They then call Boot() to get a new engine. The restart probably reloads the boot scene itself, so the extra Boot() most likely makes a second GameEngine next to the one the restart creates. The test then passes on the hand-made engine rather than the real one. The same applies to the test where an exception ("boom") forces a restart and then asserts Boot() is true.

Instead, I'll wait with RunUntil(() => GameEngine.IsReady()) and take GameEngine.Instance. I'll still check that it is not the same as the first engine and that it comes up in CityMode. The key check is that FindObjectsOfType<GameEngine> finds exactly one engine, which rules out a duplicate. In the plain restart test I'll also assert that Errors is empty, so the reload path runs cleanly. In the exception test, errors are expected, so there I only check readiness and the single instance.